On the deposit/repayment screen, leaving the deposit amount box empty or with non-numeric text breaks the form. When the amount changes, the profit-sharing rows in the second grid keep stale detail links and old amounts. Clearing the form leaves those rows behind. Invalid input should fall back to zero, and the grid should stay consistent with the sale.

In `textBox存款金额_Leave`, the handler calls `Convert.ToDecimal(this.textBox存款金额.Text)` directly when comparing against `m_MemberInfo.欠款`. Blank or garbage input will probably throw there. I'll parse with `decimal.TryParse` first and reset the text to "0" when it fails, so the existing comparison and the code that follows stay unchanged. After `SetSaleMainTable()` and `SetSaleDetailTable()` rebuild the sale, the entries in `m_SaleProfitInfoList` still point at the previous `MXGUID`, and their `其它业绩` holds the old amount. I'll loop over the list and set each entry's `MXGUID` to `m_SaleDetailInfo.MXGuid` and `其它业绩` to the actual-payment amount. Then I'll call `gridView2.RefreshData()` so the grid shows the new values. I'm assuming `m_SaleDetailInfo` is always set once `SetSaleDetailTable` runs. That still needs a look.

In the clear routine, setting `gridControl2.DataSource` to null does not empty `m_SaleProfitInfoList`. The old rows would come back and get saved with the next sale, so I'll clear the list too. A test should cover three things: non-numeric deposit input ends up as "0", profit rows follow a changed amount, and the list is empty after clearing.